The radar and cop behaviour have several in-game faults. The radar shows only objects carrying the second enemy tag, so enemies with the first tag never appear. When the player's car is gone, the radar still looks it up every frame and errors out instead of simply drawing nothing. The cop's footstep sound also restarts every frame while he runs, so it stutters from the beginning instead of playing through. The radar should show every enemy, draw nothing when there is no car, and footsteps should play continuously.

Today Radar fetches everything tagged enemyTag and then overwrites that array with the enemyTag2 results, so only the second tag ever yields blips. Radar.Update dereferences the result of GameObject.FindWithTag("car") unguarded, and OnGUI only checks Time.timeScale == 1 before reading centerObject.position. So a destroyed car means a failure in Update, and OnGUI then works with a stale or missing centre. In PolicemanWalk, both the run trigger path and the left-turn path call Play() on the AudioSource unconditionally each frame, which rewinds the clip.

I will concatenate the two tag searches with Linq rather than pick one. I will make centerObject null when no car exists, and have OnGUI skip drawing unless the time scale is 1 and a centre exists. Play() will be called only when the source is not already playing. Adding a Player-less early return in EnemyAI2 probably matters too: a guard spawned in a test with no Player would otherwise index an empty array.

The tests should pin these down. After one second of running, the step sound's time is near 1, which proves it was not restarted. After the exit blip, a guard tagged "Enemy" carrying EnemyAI2 is placed near the player and produces an extra blip. The tests must settle which blip textures appear and in which order against Textures(). Finally, with timeScale back at 1 and the car destroyed, running a few frames must leave GUI.draws empty and throw nothing.